Scanning a Profibus channel through an FDT 2.0 communication DTM finds devices, but none of the results can be matched to a device type in the catalog. Because of that, the scan result offers no useful action for them, including "add to project and scan" for communication or gateway devices. The identification data the scan delivers should be turned into physical device identifications, so that matching works and users can add scanned devices, including gateways, to the project. This matters for building a Profibus topology by scanning, both from the channel menu and from the command line.

The `GetPhysicalDeviceIdentifications(DeviceScanInfo)` override currently ignores its argument. It always returns an empty read-only collection, and its own comment says so. The `DeviceScanInfo` from an FDT 2.0 scan already carries the tag, serial number, hardware and software revisions, device type id, manufacturer id, protocol id and an address. So the matching step probably gets nothing to compare against catalog device types, and every scanned device ends up unmatched. That is why the scan result actions, which depend on `SelectedMatchingDeviceType` and its quality, never get a chance to offer add-and-scan.

I fill the collection from the scan info using the existing name-id and protocol-specific name-id pairs: device tag, serial number, hardware revision, software revision, type id, manufacturer, bus protocol, bus protocol id, bus protocol name and address.

The tag item takes an extra "-" argument. I still need to check in `DeviceIdentificationItem` what that argument means; it probably stands in for an empty tag. The protocol id is passed through its string form.

For the bus protocol and its name, the question is whether to emit "protocol_DP" or "Profibus". I keep "Profibus". As far as I can tell, `DetermineQualityLevel` treats it like "protocol_DP", which I still need to confirm before relying on it. If that holds, I avoid introducing a second spelling that other code paths might not recognise.

The three protocol values and the address, which have no typed counterpart on the scan info, are wrapped in a `DeviceScanValue`, named after the protocol-specific name id.

For edge cases, a null `deviceScanInfo` now throws `ArgumentNullException` instead of silently yielding nothing. A null `Address` maps to an empty string rather than a null reference.

Around this, the scan result action list has to treat gateway DTM types like communication types, so that gateways found by the scan get add-and-scan offered and preselected. The command-line frame also needs a way to start a channel scan through the channel's scan task, so the path can be exercised without the UI.

A test should pin down these cases:
- A populated scan info yields the ten items, with the right values and with "Profibus" as protocol and protocol name.
- The address comes through, and a missing address gives an empty string.
- A null argument throws `ArgumentNullException`.
- A scanned device with matching catalog data reaches a matching quality that preselects add-and-scan.